When I add or edit a repository through the web audit configuration page, the saved details come out scrambled. The user name, repository, password, server and SSL/Windows-auth flags land in the wrong fields. The repository should be stored exactly as entered, so connections and auditing work.

The "add repository" handler reads the request parameters and calls config.AddRespository. It currently passes userName first, then repository, password and serverName, and passes useWindowsAuth ahead of useSSL. The "change repository" handler calls config.ChangeRepository with repository, userName, password and serverName in that order. These orders do not match the settled IConfig signature. I am aligning both call sites to that signature: repository, server, user name, password, then the remaining values, with SSL before Windows auth for add. Because all the arguments are strings or bools, the compiler does not catch a swapped order. That is why I reorder each call site explicitly rather than relying on overload resolution.

The implementation and any other callers of IConfig still need checking against the same order. A test should add and then change a repository with distinct values for every field. It should confirm each value reads back from the stored configuration in the right slot. It matters most that useSSL and useWindowsAuth are set to opposite values, so a swap between them shows up.